When the UCS endpoint address has a path in it, such as a base URL with a sub-path, requests go to the wrong URL. Uri resolution drops the last path segment. A failed HTTP response with status 400 or higher also leaks, because it is never disposed before the exception is thrown. Requests should keep the configured path, and error responses should be released.

UcsHttpsChannel trims slashes from endpointAddress and builds _baseAddress with no trailing slash. Relative action paths are probably combined with this base by Uri resolution. That treats the last segment as a "file" and replaces it, so a base like host/api sends requests to host/catalog/... and not host/api/catalog/.... I add the trailing slash myself after trimming. That way "x", "x/" and "x//" all end up with exactly one slash. I don't ask callers to supply one, which is what the old comment in the catalogue client demanded. That client now uses a SetBaseAddress helper with the same rule, so both places agree.

Separately, when the status is 400 or above, EnsureSuccessStatusCode throws and the HttpResponseMessage is simply abandoned. The retry path then makes a new request while the old connection stays held. Wrapping the call in a try/finally that disposes wr releases it. The exception still goes to the retry logic. On success we never reach that branch, so wr still goes into UcsHttpResponse untouched. Tests should check that an endpoint with a path keeps its segment, with and without a trailing slash, and that error responses get disposed.